The code is littered with `(Character)` casts on values that are already `Character`s or subclasses of it. Examples are sprites stored into the sprite dictionaries and `this` passed to `PlayAnimation`. The casts add noise and hide where a real conversion happens. They should go, and behavior should stay exactly the same.

In this screen, `mainChar` goes into `MGSprites` and `instructionBg` goes into `BG0Sprites`, each through an explicit `(Character)` cast. Similar casts appear across the project: `this` passed to `aSprite.PlayAnimation` in the ball, fireball and stalactite-like classes, and list elements read from `getCollisionSprites()`, which already returns `List<Character>`. These values are probably `Character` or derived types. If so, the upcast is implicit and the casts do nothing except suggest a conversion that never happens. I'll drop them rather than change variable types or add helper overloads.

Removing an upcast can't change runtime behavior. If any variable were not actually a `Character` subtype, the compiler will say so, so a clean build is the real check. One thing to watch is an overload of `PlayAnimation` that could bind differently without the cast; it still needs a look. The indexer-assignment semantics described in the comments stay as they are. No new test is needed beyond building and making sure existing animation and sprite-registration behavior is unchanged.